The nested InterfaceConsts classes in the Sanselan TIFF bindings (TiffOutputSet, TiffOutputField, TiffDirectory and several others) declare a private static IntPtr field-ID cache next to each EXIF_TAG_* property. Each one has a doc comment saying the getter and setter resolve and reuse it on first use. As far as I can tell the accessors never read these fields, so the comments describe caching that does not happen, and readers who trust them get misled. I want those unused declarations and their comments gone from every InterfaceConsts class, with each property's behaviour and Register name left as it is.

Each InterfaceConsts class in this file pairs every public static TagInfo property, such as ExifTagIptcNaa, ExifTagIso and ExifTagJpgFromRawStartSubIfd, with a private static IntPtr named after the Java field plus a _jfieldId suffix. The comments on those fields give a detailed account: the ID starts as IntPtr.Zero, whichever accessor runs first resolves it, and an unlocked race between two threads is harmless because both threads store the same value. That would be a reasonable design if it were in use. The property bodies, though, give no sign of reading or writing these fields, so they look like leftover declarations. Their comments describe a lazy-lookup contract that the accessors do not follow.

This matters more than plain dead code. The comments go on to warn about copying blocks between the near-identical JPG_FROM_RAW names that differ only by IFD suffix, and about the JPEGTABLES literal differing from the AC, DC and Q variants only by prefix. Those warnings sit on the fields, not on the Register attributes and property bodies where a wrong literal would actually bind to the wrong Java field. Someone editing a property could also "fix" a mismatch in an unused field name and believe they had changed behaviour. The same pattern, with slightly different wording, appears in the TiffOutputField and TiffDirectory bindings and at least one more InterfaceConsts class, so I am treating this as one cleanup across all of them.

Another option would be to make the accessors use the caches, so the comments become true. I am not taking it. That would change how every property resolves its field, which is a behavioural change across many bindings, and it would need its own thread-safety reasoning. Keeping the comments and adding a note that the fields are unused is also worse than deleting them, because it keeps the misleading text and the noise. Deleting the declarations and their summaries is the smallest change that makes the file honest.

I will leave the rest as it is. Each property keeps its Register attribute with the exact Java field name. The remarks above those attributes stay, including the one in this file explaining that the Register name must match the Java name. The getter and setter bodies stay unchanged. I will probably leave a blank line where each declaration was rather than reflow the surrounding whitespace, so the rest of the file is untouched.

The main risk is that some accessor does reference one of these fields after all, perhaps in a property I have not checked or in another partial declaration of the same InterfaceConsts class. Removing the field would then fail the build rather than fail quietly, which is a clear signal, but I still need to search the whole project for every _jfieldId name before deleting. Reflection over private statics on these nested classes seems unlikely, but it also needs a quick look. The files not covered here probably follow the same pattern and need the same treatment.

For verification, the binding project has to compile with every removed name absent. A test should read a few representative properties from each affected class, for example ExifTagInteropVersion, ExifTagIso and one of the IFD-suffixed JPG_FROM_RAW properties. It should check that each returns a non-null TagInfo, and that the suffixed variants return distinct objects, so that the Register-name bindings are shown to still resolve correctly.